The load explorer has one test, and it covers only the grid rows: each load's case, extent and downward force. Nothing checks what happens when the user picks rows and asks to see them. The view should get a section box around just those loads, and the loads should be selected. The explorer's window is WPF, which cannot load under Mono, so this part goes unchecked. I want a test that picks a subset of loads and confirms the box fits them with the usual margin and that exactly those loads end up selected.

The existing explorer test builds everything inline. It creates a document, a level at 3 m, a "Dead" nature and a DL case. It then adds three loads: a point load with only a force vector, a line load along x at 3 m, and an area load whose outline is a rectangular loop of corners. It hides the area in a View3D and checks the rows that ExploreLoads.ExploreLoadCases returns. The point load has no Point set, so it sits at whatever the default location is. That is fine for checking forces but useless for a geometric check.

To test the highlighting, I need the same three loads in a second test. I don't want to copy the fixture, so I'll pull the document setup into a private static helper. It returns the document and hands back the three loads through out parameters, because the first test still needs all three to check ids and visibility. The hiding of the area stays in the first test, since it belongs to the visibility assertion. The new test gets a clean view where nothing is hidden. While I'm in the helper, I'll give the point load a real location at (6, 2, 3) m. I need to check that the first test's assertions on the point's row still hold once it has a location rather than the default.

For the new test, I'll replay the steps ExploreLoads takes around its WPF window instead of opening it. I dock the document with DocumentUnitHelper, create a LoadCaseMarker on a UIDocument whose active view is my View3D, build the rows, and then call ExposeElements on the chosen ids. ExposeElements is reached through ILoadCaseService, which is probably implemented explicitly, so I'll go through an interface-typed variable. The marker goes in a using block, because the tool disposes it after the window closes. The test needs Autodesk.Revit.UI for UIDocument. This follows the same approach the slab design tests take for their WPF dialog: exercise the dialog's step and leave the window out.

For the choice of loads, I'll keep every row whose LoadCategory isn't "Line", which leaves the area and the point. That gives the box two separate contributors: the area's outline fixes the minimum corner and the y extent, and the point fixes the maximum x. Going by the expected box, the area outline probably runs from the origin to 5 m by 4 m, and the point at x = 6 m extends past it. The padding is 2 in internal units, so 2 ft and not 2 m. I'll write the expectations as m(...) ± 2 to keep that clear. Both the area and the point sit at 3 m, so without padding the box would be flat in z. The padding is what gives it a height, and that edge is worth pinning down.

The test should assert four things. First, the section box is active. Second, its Min is (-2, -2, m(3) − 2). Third, its Max is (m(6) + 2, m(4) + 2, m(3) + 2), compared with IsAlmostEqualTo because of unit conversion. Fourth, the selection holds exactly the point and area ids. I'll order the selected ids by IntegerValue and expect point before area, matching creation order.

The line load ends up inside the box anyway, because it runs along y = 0 from 0 to 4 m at 3 m height. So the test can't tell from geometry alone that it was left out. The selection assertion is what shows that unchosen rows are not exposed.